The seed scenario's pump, valve and display identifiers are defined separately by the tests that use them. RelationEditorTests declares its own private constants for them, and the other editor tests refer to the bare names Pump, Valve and Display. That duplication means the same GUIDs can drift apart between suites. The tests should draw these identifiers, and shared helpers like the scroll-view setup, from one common place.

Today RelationEditorTests keeps a private const string for each of the seed's Pump, Valve and Display GUIDs. Its condition and link helpers (Speed, Relation, Link) use those constants. The other editor test classes, such as the relation-flow test in this file, the node-editor test and the library test, use unqualified Pump, Valve and Display. They probably get them from their own declarations or a base class. A Scroll helper is also called unqualified. Every suite that touches the seeded scenario needs these IDs. Keeping several copies in sync by hand is fragile, and a change to the seed would silently break only some suites.

I am putting them on Kit, the shared test toolkit that already provides Get, Set, Prefab, Add and RelationRow, and moving Scroll there too. I could have put them in a common base class, but that would tie the constants to inheritance, and the static helpers in RelationEditorTests would still need them. Kit is already used statically everywhere, so each call site simply becomes Kit.Valve, Kit.Pump or Kit.Display. In this file that means the GetNode, GetRelationData, ownerIdentifier check and GetDataEntry calls. The private constants in RelationEditorTests go away, and any other local copies probably need removing too. The values must stay exactly the same GUIDs so that seed lookups still resolve. The existing assertions, such as ownerIdentifier matching Kit.Valve and HasInteractable(Kit.Pump), already pin that down.